When event log data comes from an external source such as Snowflake, the row filter that the loader receives is silently ignored. The caller's filter is never passed to the external loading path, so rows it should reject still end up in the loaded table. The script-based path already respects this filter. External loading should skip rejected rows the same way, so that results do not depend on where the data lives.

At the point where the loader decides the data lives in an external source, it calls ReadExternalDataTable with the data type, sample size, getColumns, manipulateRow and caseNameToIdMap, but not filterRow. That method fetches the rows and then, when manipulateRow is non-null, maps each row through it with a row number and a shared strings dictionary, and drops any nulls. Nothing in that path consults filterRow, which is why rejected rows come through. The fix is to pass filterRow into ReadExternalDataTable and use it in the same pipeline. The existing comment says this path mirrors the script path, so I keep the same meaning: filterRow returning true means the row is skipped, and a null filterRow means every row is kept.

I apply the filter before the Select rather than folding it into manipulateRow. That way manipulateRow never sees a rejected row, and the row numbers it receives count only the rows that survive the filter. I should check that this matches how the script path numbers rows. The filter sits inside the existing manipulateRow != null block, so when manipulateRow is null no filtering happens here, and that case needs a separate look. A test should load from an external source with a sample size and a filter that rejects some rows, then check that those rows are missing, that nulls from manipulateRow are still dropped, and that a null filterRow keeps all rows.